The Melrora plugin's states manager no longer builds against the current shared libraries. The Unity container is now referenced under its new namespace. The credential check that runs during partner login reports its status through a dedicated result code instead of the generic runtime result. The order data view model's validation no longer takes an argument. The plugin needs to compile again, and the Align credential check at login must still react to each outcome as before: abort, continue, report a synchronisation error, or mark the session invalid. Otherwise users get the wrong login result or messages.

Today the states manager imports Microsoft.Practices.Unity. After the credential check it switches on CredentialsCheckResult.Status using the members of wsSiERuntimeResult. INFO shows an unknown-error message and sets the login result to Aborted. NOTFOUND reports an unknown result and lets login continue with OK. WARN shows the "Align credential invalid" hint and continues with OK. ERROR shows the "other error" hint and sets SynchronisationError. DENIED shows the "access denied" hint and also sets SynchronisationError. INVALIDSESSION reports an invalid session and sets SessionIdInvalid. Further down, when the order data view is prepared, it calls ValidateOrderDataAsync(false).

Three outside changes break this file. The Unity package now lives in the Unity namespace, and the sibling CysaRen states manager and other files make the same import switch. The status of the credential check is now typed as DentalPortal.Server.Interface.CheckExistingExternalCredentialsResultCode, so the wsSiERuntimeResult case labels no longer match the type being switched on. ValidateOrderDataAsync apparently no longer accepts the boolean, since CysaRen drops it in the same place. I still need to check that the view model's default behaviour matches what passing false did before.

For the switch, I keep every branch body exactly as it is and only relabel the cases by meaning. The old INFO branch already acted as the unknown-error path, so it becomes UnknownError and keeps Aborted. NOTFOUND becomes Unknown and keeps OK. WARN, the "credential invalid but continue" case, becomes ExternalRequestFailed. ERROR becomes CredentialsExpired and DENIED becomes CredentialsNotFound, and both still yield SynchronisationError with their existing messages. INVALIDSESSION maps directly to InvalidSession. I could also rework the messages to fit the new names, for example by showing an "expired" text. I'd rather not, because changing user-facing wording and outcomes belongs in a separate decision. The goal here is the same behaviour on the new type. I rewrite the comment above the switch so it describes the new codes and not the old ones.

One edge case is the success outcome, credentials found. It has no case, so it falls through and leaves the incoming userLoginResult unchanged, just as unmatched statuses did before. I'll note that in the comment. The pairing of ExternalRequestFailed with the "credential invalid" text is the part I'm least sure of, so I should confirm it against how the server now fills the code. I also need to check whether the enum has members beyond the ones I handle, because any extra member would silently take the unchanged path.

Other parts have to move in step. The CysaRen states manager needs the same Unity import and the argument-free validation call. Judging by the aliases it adds, it also needs to resolve KeyValueContainer and UserLoginResultCode against the domain model types. CysaRen also lacks the ortho order repository that its order data view model builds, so it needs one written like Melrora's, calling GetOrthoLabsSelectListAsync and reporting each GetFavoriteLabsResultCode through the message handler. The remaining files that import Microsoft.Practices.Unity need the namespace switch as well.

For tests, the states managers need WPF, so driving this switch directly is probably impractical under Mono. What can be pinned is the repository layer. For each plugin, a fake order service should receive the session id and lab identifier, and the returned ortho labs should come back as the receivers. Where a states-manager test is possible, it should check each credential code against its resulting UserLoginResultCode: Aborted, OK, OK, SynchronisationError, SynchronisationError, SessionIdInvalid, and unchanged for a found credential.